Document modifications can only work on file paths today. Every modification has to receive a path on disk and return a path, so any step that already holds the document in memory must first write it to a temporary file and then read the result back. New modifications, such as digital-signature overlays and PDF page splitting, work more naturally on streams.

Modifications should be writable and callable either on a path or on a stream, and existing path-based modifications must keep working unchanged. The merge helpers should also be able to attach in-memory files to an existing object, or create a new object from them.

Separately, the check for whether an object is single-file should not fail when that property has no value.

Right now `BaseModification` has one abstract `Modify(Vault, ObjVer, ObjectFile, string file, out ObjectFile[])`, and the public `Execute` validates its input and then calls it. Every subclass therefore works on a file path and returns the path of its result. The state action base has the same shape through its abstract path-based `ExecuteModifications`. The stream-oriented work arriving alongside this (the overlay `CreateFile` taking streams, and the PDF `DocumentPageSplitter` producing byte arrays) has no clean way to plug in. Each such step would have to do its own temp-file round trip.

I want both styles to coexist without touching every existing subclass. So I make the path `Modify` virtual instead of abstract, and add a virtual stream `Modify` that takes a `ModifiedDocumentInfo`. Each default bridges to the other. The path version reads the file into a `MemoryStream`, calls the stream version, and writes the output beside the input as `Filename.(NewExtension ?? Extension)`. The stream version writes the stream into a `UniqueTmpFileDownloadLocation`, calls the path version, records the result's extension in `docInfo.NewExtension`, and returns its bytes.

A new public stream `Execute` mirrors the path one. It rejects a null stream, validates against a name built from the doc info, and dispatches. I prefer this to a separate stream-only base class, because callers can then pick whichever form they hold no matter how the subclass is written. The cost is that a subclass overriding neither overload would make the two defaults call each other. Every existing subclass already overrides the path version (it was abstract), so those stay fine, but new subclasses must override at least one. In the state action base I make the stream overload throw `NotSupportedException` instead, and add a stream `ConvertToPdf` that reuses the path conversion and sets `NewExtension` to "pdf".

There are several edge cases in the bridging. A null result in either direction propagates as null rather than producing an empty file. The output stream is rewound before copying and disposed afterwards. When no new extension is set, the original extension is kept. The temp directory is cleaned on disposal, which is why the result is read fully into memory before returning.

Separately, the single-file check in the merge helper calls `GetValue<bool>()` on the property. I make it tolerant of a missing property or an empty typed value by comparing `true` against the raw value. That way an unset value simply means "not single-file" instead of raising an error.

For the merge helpers I add two methods that take `ObjectFileToAdd` items holding a stream, a title and an extension. `AddObjectFileToExisting` writes the stream to a temp file, switches a single-file object to multi-file, adds the file, and then looks the new file up again by the ID of the returned file version. It returns null for a null source or a null stream. `CreateNewObjectWithFiles` drops entries whose stream is null. It creates and checks in the object, marking it single-file only when exactly one file remains. The temp names are GUIDs, so duplicate titles do not collide, and seekable streams are rewound before copying. I also add a protected `Log` logger for subclasses.

Tests should pin down three things. First, a path-only subclass called through the stream `Execute` returns the modified bytes and reports the new extension. Second, a stream-only subclass called through the path `Execute` writes `name.newext` next to the input. Third, null results pass through. For the helpers, tests should check that a single-file object becomes multi-file and gains the file, that one file yields a single-file object, and that a missing single-file property value does not throw.